When native code calls back into a managed override of decomposeForSave on OdDbFilter (and the same happens on sibling wrappers), the exchangeXData flag the override sets never reaches the caller. The callback receives it as a plain bool, so whatever the override writes is dropped. Native save logic then works with the wrong value when it decides whether to exchange xdata with the replacement object. Both overloads are affected: the one taking a version and the one taking a format and a version. Overrides should be able to report exchangeXData back to native code reliably.

Both director methods, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, currently declare exchangeXData as a by-value bool. They pass that local to the user-facing decomposeForSave as `out exchangeXData`. C# accepts this because the out argument just writes into the method's own parameter slot. But that slot is a copy, so the value the override writes ends when the method returns. The delegate types SwigDelegateOdDbFilter_52 and _53, which marshal the callback, also declare the parameter by value. The native side therefore has no pointer through which a result could flow back.

The fix is to make exchangeXData an `out bool` in both director method signatures and in both delegate declarations. Those two must agree, or binding the method to the delegate will not compile. With `out bool` on the delegate, the marshaller passes a pointer, and the assignment made inside decomposeForSave is written through to native memory. I considered `ref` instead, but the managed API already takes exchangeXData as `out`, and the native parameter is probably a pure output reference. `out` matches that, and it needs no initialization logic in the director method. The casts of format and ver and the wrapping of replaceId stay as they are.

The same by-value pattern appears in the generated director code of OdDbDimStyleTable, OdDbBlkRefObjectContextData, OdDbGroundPlaneBackground, and another class whose director methods carry an explanatory comment. They need the identical change, and that comment has to say the value now arrives by reference and goes back to the caller. Other classes in the hierarchy probably repeat this pattern and still need a look. The native director stub probably needs checking too, to make sure it passes the address of its bool. A test should override decomposeForSave in a managed subclass, set exchangeXData to true, and trigger a save through each overload. It should then assert that native code observes true, and also false when the override sets false.